The mob tomb puzzle has no coverage. The player reads the tombstone, picks two words from the options MOB, TOMB and BOSS, and the stone should open only when the chosen pair matches its expected selection order. A wrong pair must play the failure cutscene and leave everything closed. The right pair must play the success cutscene, slide the stone, reveal the stairs waypoint, set the opened flag and record the stone's state. The cutscene system must also end up idle. This matters because the success branch starts while the password check is still running, and a regression there could soft-lock the game.

The tombstone is a MobTombStoneWB paired with a StartCutsceneWB. Reading it starts a "Password" cutscene made of two DIALOG_OPTIONS steps followed by a check_password action on the stone. The stone holds a dialogSelectionOrder, a success and a failure cutscene, and references to the waypoint, ground stairs, drag dirt, dust emitter and slide sfx. None of this is exercised, so nothing pins down that the stone compares against its own order rather than, say, any pair of choices.

I want a scenario test in this class alongside the other puzzle tests, using the NewGame scene builder and helpers such as Thing, Cut and Act. I set dialogSelectionOrder to 1, 0, meaning TOMB then MOB. The option rows are laid out at fixed vertical offsets so that holding Vertical moves the selection predictably. The first attempt confirms twice without moving, giving MOB, MOB. After that I assert that TombWrong ran, that TombOpen did not, that mob_tomb_opened is unset, and that the waypoint is still inactive.

The second attempt holds Vertical at -1 before the first confirm, then confirms again. I expect TOMB, MOB. There is a subtle point about how the success cutscene is built. It starts while check_password is still executing, so its first step is a half-second WAIT before the open_tomb action. This avoids queueing a second action on the same stone in the very frame its current action is running. I'll note that in a comment so nobody collapses it. Alternatively I could trigger open_tomb directly from check_password. But the stone exposes successCutscene, and using it exercises the real branching path.

After success, the test should check several things. TombOpen ran and the flag is set. The stone's state is 1, and the waypoint is now active. The stone's y position ends at 5.11 to two decimals, which confirms the slide. Finally, IsCutsceneActive is false, so the nested cutscenes unwound cleanly. The waits of 120, 90 and 400 frames give the dialogs and slide time to finish. If the test ever becomes flaky, those waits are probably the first thing to revisit.